When the crop tool is opened on an image that has no document behind it, only a composer, the crop control stays empty. When iDoc is null the loader simply returns, so nothing is shown or marked as loaded. The crop control should show that image with its current crop, and the crop should be editable and saved back. Crop then works the same way as it does for documented images.

Right now the view model's crop loading returns early when iDoc is null. The control never gets an image or a size, _initialCropAdjustment is never captured, and CropControlLoadedChanged(true) is never raised. The model is gaining GetImageSize and GetImageCrop, which read from ImageComposerStorage's CurrentImageComposer. It also gets a no-document branch on save that writes the crop to the composer while keeping that composer's flips and ratio. So the view model needs a way to hand the composer storage to its model. I expose a [Dependency] ImageComposerStorage property that just passes through to _model, so the container injects it and nothing else has to change.

In the null branch I call a new LoadComposerCropping. It fetches the size and the crop. If there is no composer, the crop is null, and I return, leaving things as they are now. Otherwise I set Image from _renderManager.GetImageCurrent() and pass it to CropInstance.SetImage along with the size. GetImageCurrent may return nothing, so I use a null-conditional. I only call SetImageData when IsCropAdjustmentChanged says the crop differs from the full image. After that I record _initialCropAdjustment and signal loaded, just as the document path does, so reset and compare see the crop as it was on entry. Tests should cover four cases: no composer leaves the control unloaded, an uncropped composer image loads at full size, a cropped one restores its size, angle and center, and a saved edit reaches the composer with its flips intact.